Several test classes in the game test suite each carry their own private copy of the same helper that looks up a localized string by id. One class even uses a differently named variant with a fully qualified type path. The duplication makes the tests noisy and easy to let drift. Every test should look up expected message text through one shared helper on the common Game test driver.

Today this test class, along with the settings, start, friend and other UI test classes, defines a static Text(uint id) that returns _GAMEDATA_<uint, _STRINGDATA_>.GetData(id).pString. The vestige tests do the same lookup under the name Note, spelled with the TELRELIN.GameData namespace. Each copy only feeds expected text into Game.Shows, an equality check or an assertion's failure message, for example the not-enough-energy note (141) and the auto-organize note (271) here. Five identical bodies in five places is a maintenance burden. Tests already depend on the shared Game driver for Steps, Until and Shows, so the lookup belongs there as Game.Text(uint).

I'll delete the local helper in each class and route every call through Game.Text. That includes the calls that take GameServer.Handlers constants such as NOTE_ALREADY and NOTE_NOT_FOUND, which probably need to fit the uint parameter the same way they fit Note. Game itself needs the new static method, with whatever using or qualification _GAMEDATA_ and _STRINGDATA_ require in that file. Behaviour shouldn't change. The same assertions should pass with the same strings, so running the existing tests is the check. I'll also take the chance to move the repeated battle-winning loop in the PVP test into a shared Game.WinBattle.